The achievement-progress code in SocialManager divides each counter (dribbles, shoots, games) by an integer literal wrapped in a float cast before scaling to a percentage. The casts are noisy and make the tier thresholds harder to read at a glance. The same kind of redundant casts show up across the project, both numeric casts and `as` casts on Instantiate results. The goal is a cleanup pass that makes the progress computations read plainly, with every achievement reporting exactly the same progress values as before and no change in behaviour.

Right now each tier in the dribbles, shoots and games achievement blocks computes progress as the counter divided by `(float)N`, times `100f`, clamped between `0f` and `100f` with `Mathf.Clamp`. The result goes to `TrackAchievementProgression` along with the GPGS key and the store identifier. Dribbles tiers use 1000, 2000 and 3000. Shoots use 500, 1000 and 2000. Games use 10, 30, 60 and 100. The cast exists only to force floating-point division, so that a counter below the threshold does not truncate to zero.

Nothing is broken here. It is readability. `(float)1000` is a cast applied to a constant, and the compiler folds it anyway. Writing the literal as `1000f` says the same thing directly and lets the threshold stand out. I want the numbers to read as the tier thresholds they are, and not have them buried in cast syntax.

The semantics have to stay identical. Because the divisor is a float, C# promotes the counter to float before dividing, exactly as it does now, so integer truncation cannot creep back in. The multiply by `100f`, the clamp bounds, the achievement keys and the store identifiers all stay as they are. A counter of zero still gives 0, and a counter above the top threshold still clamps to 100. I considered pulling the thresholds into named constants or a table and looping over tiers. That would be a larger restructuring than this cleanup calls for, and it risks mismatching keys and thresholds, so I am keeping the per-tier layout.

The same pass touches other files in the same spirit. In GameOverController the `(float)` around `GetXPNeededToUnlockNextBallSkin` goes away, and in AppHelpers the cast on `GetBestScore()` does too. For those two I should check the declared return types. The AppHelpers local is a `var`, so its type now follows whatever `GetBestScore` returns. The later comparison against the percentage-scaled score should still behave the same, but that is worth a look if the method returns an integer type. The `as` casts on the generic `Instantiate` calls in FeedbackHUD, MainController and the ball-spawning controller are redundant only if the prefab fields are typed as the component, or as `GameObject` for the skin prefab. That also deserves a quick confirmation.

One edge case worth naming: if any of these counters were ever a type wider than float, such as double, the expression type would differ. For the achievement code the value is clamped with `Mathf.Clamp`, which works on floats, so the current code probably already has them as int or float. Since I am not changing the counter types, this is only a sanity check.

For tests, the useful thing to pin down is that `TrackAchievementProgression` receives the same percentages. Each tier should get 0 at zero, exact fractional values partway (for example 5 games gives 50 for tier 1), and 100 at and beyond each threshold. A test around the AppHelpers review-prompt threshold would also guard against the removed cast changing how the best score compares with the scaled percentage.